In the entity list conversion, the local that holds each entry pulled from `EntityRetList` is named `EntityType`. It actually holds the returned entity record, not a type, and the type is held separately in `value`. The misleading name makes the switch over customer, other-name and vendor entries harder to read. Behaviour should stay exactly as it is.

Each loop pass reads the entry's `ortype` into `value`. It then fetches the same entry again as an `IOREntityRet` into a variable called `EntityType`, and the switch reads `.CustomerRet`, `.OtherNameRet` or `.VendorRet` from that variable. Because it holds the returned record itself, a name that suggests a type is confusing, especially right beside `value`, which really is the type. I'll rename it `EntityRet` so it matches the QBFC naming of the other `...Ret` values used in this code. This is the same kind of cleanup as the renames going on nearby in sales receipt lookup and sales order queries, so the names fit what they hold.

The rename touches only the declaration and its three uses, one in each case. The ListID and FullName/Name reads, the fallthrough for other entity types, and the repeated `GetAt(i)` call all stay as they are. Nothing outside the loop refers to this local, so nothing else changes. There is no behaviour to test beyond confirming that the code builds and that any existing entity-list results come out the same.